The trap tests only exercise the swing trap. The fountain trap, the swing trap when its observer is muted, and the colliding ray have no coverage. Nothing checks that a fountain hurts the brigade only while its FSM state has the attack on and leaves enemies alone, or that it is forced back into its restore state at a quick respawn unless a state has muted its observer. Nothing checks that a ray grows until a wall stops it, damages what it covers, and stops hurting once stopped. Regressions in respawn and damage behaviour would go unnoticed. Tests should pin all of this down.

The existing tests build a swing trap with a small PlayMakerFSM and check its respawn handling, down to the force-elapsed-time variable and the 20° local rotation. The fountain trap and the colliding ray get nothing comparable. A swing trap whose state has switched off its event observer is also never tested at respawn.

For the fountain I want the attack driven the way a level drives it: through FSM state actions rather than by calling the trap directly. So a helper builds a PlayMakerFSM with IDLE, then a "SPRAY" event into a SPRAY state holding an ActivateFountainAttackTechnique with the attack on, then "STOP" into DRY with the attack off. It also needs a RESTORE state and the bools the respawn code probably reads: Internal_Activate, Z0_m_forceVarValue, Z0_m_forceInternalActivateVar and m_started. The damage box should follow a "bbox_damage" child through a BoundingBoxUpdater, with a trigger BoxCollider2D as the technique collider. The target type is Brigade, and the attack is a TrapTechnique worth 2. RestartOnEnable is off so the FSM keeps its state. Reusing the same Host helpers keeps the fountain setup consistent with the swing trap one.

The damage test places a hero and an enemy inside the box. It runs frames in IDLE and expects no hits. After SPRAY, every hit must be exactly 2 and the enemy must get none. After STOP, the hit count must stay frozen over further frames. That freeze is the edge case that proves the off action really disables the attack, not just that damage started.

For respawn, I activate the checkpoint while Internal_Activate is true, clear it, then signal a quick respawn. The FSM should land in RESTORE, with both force bools and Internal_Activate set back to true. Then a separate FSM runs ActivateTrapEventObserver with activateEventObserver false against the fountain. With the fountain set to DRY, a second respawn must leave it in DRY. The swing trap gets the mirror case: ActivateSwingTrapEventObserver mutes it, and after checkpoint and respawn it stays in SWING.

The colliding ray needs a geometry I can reason about exactly. A wall of size one sits at y 3.5, so its near face is at 3. A hero at 1.5 sits under the ray's path. The graphics use unit scale 1, so beam scale y and impact position y should both equal the ray length. Before StartCollidingRay, five frames must produce no hits. After forty frames at a time-to-max of 0.5 and a max of 6, IsTouching must hold and the length must read 3 to two decimals. Scale and impact must agree, and hits must exist. After StopCollidingRay the count must not grow, and the length must drop to 0.1. The 0.1 probably comes from the collapsed state; the deactivate duration of 0.1 is set on the graphics component, and that link is worth a look if the value surprises. The ray gets a bare GameEventObserver because respawn isn't under test there.

The companion trigger tests take an optional observer on the plate helper so a pressure plate can take part in checkpoints too. Those are separate, though. In this file everything rests on the Host helpers and EngineLoop frames already in use, so nothing else needs to change here.